An LSM laser line cannot currently be told which laser port it uses. The configuration's laser line element may carry a PortID, but that value is ignored when the line loads. We want the configured PortID picked up, so a laser module set up in XML drives the right port.

MTBRTCtrlLaserLineLSM only adds calibration-directory handling on top of MTBRTCtrlLaserLine. It relies on the inherited InitFromXML, which apparently does not read a PortID element, so the port name stays at whatever default the base class leaves. I'll override InitFromXML in the LSM class: call base first so every existing attribute is still handled, then set PortID from the "PortID" child's InnerXml if that element exists. I'm keeping this in the subclass and not in the base because it is the LSM line whose port comes from configuration. Other laser lines may get their port some other way, and that still needs a look. When the element is missing, PortID is left as it was, so older configurations keep loading.

The test configuration describes an LSM 800 module in simulation with MicoIF ports such as AotfOn1 and AotfDac1. A test should load a laser line whose PortID is given and check the property matches. It should also load one without the element and confirm nothing throws.